The Bofors gun's shell spread is lopsided. Shots veer more to one side on the yaw axis, and at longer range they snap to a few fixed angles instead of scattering evenly. Each shot should deviate by a continuous random amount that is symmetric around the aim line: about ±1 degree close in and up to the wider spread beyond 20 units. Then the gun looks natural and has no side bias.

When BoforsSearchShot spawns a shell, it rotates BulletCopy by a random Vector3. Several of those components call Random.Range with integer arguments. The middle component in the close-range and no-target branches is Random.Range(-1, 1), and the whole long-range branch uses (-3, 3) and (-2, 2). Unity's integer overload excludes the maximum. So (-1, 1) only ever returns -1 or 0: every shot either tilts one way or goes straight, never the other way. The long-range case gives whole degrees from -3 to 2 and -2 to 1, which is both quantised and skewed. The neighbouring components already use float literals, which is probably what was meant all along.

The fix is to pass float literals everywhere, such as -1f, 1f, 3f and 2f, so the float overload is used. That overload returns a continuous value with both ends included. I'm keeping the ranges as they are, since the comment describes the intended 1 and 3 degree spreads. The same integer call also sits in the later firing path around the second rotate, so that one needs the same change. A useful check is to sample many rotations and confirm each axis spans both signs with a mean near zero and non-integer values.